A DoNotSelect event handler registered on a column has no effect when the table is loaded. The column still comes back in the generated SELECT, so users cannot hide a column from the table through handler configuration. It only works when the field is skipped in the parameters dialog. DoNotSelect should leave its column out of the loaded table.

SelectQuery builds the column list only from SkipSelect. If any field has SkipSelect set, it joins the quoted names of the remaining fields, formatting through DataTypeProperties.FormatSelectField when that is set. Otherwise it emits *. A field marked by a DoNotSelect handler is treated like any other, so it gets selected. I assume DbFieldInfo carries, or will carry, a DoNotSelect flag filled from the handlers, though I still need to check where it gets populated. The fix is to treat DoNotSelect exactly like SkipSelect, both in the Any check that decides between * and an explicit list, and in the Where filter. Filtering the rows afterwards would still fetch the column, and merging the two flags into one would blur where the skip came from. The WHERE part, which filters on fields with a non-empty value, is a separate step and needs a look of its own.

A test should use the event jobs theory. Put DoNotSelect on cat_id and expect the row "1 apple 1", while the database still holds cat_id, read back as "1 apple 1 1". The doc comment should name both sources of skipping.